Per-conversation notice settings lose a distinction they need. Whenever ActiveNotifications or NotActiveNotifications is set, any 41 (message sent) is rewritten to 40 (own message). This applies to values set in code and to values loaded from the database. NotificationsManager looks these types up separately, so a user who turns on or off notifications for sent messages gets their choice read back as the wrong type. The settings should keep exactly the types they were given, through a save and reload.

Today the setters of ActiveNotifications and NotActiveNotifications in NoticeSettings map every element through a Select that turns 41 into 40, and a Nothing array stays Nothing. The string-backed properties that the database fills assign through these setters, so the mapping runs on load as well. Type 41 therefore can never be read back. NotificationsManager looks up 40 and 41 as separate types, probably against these arrays, so any setting for 41 silently becomes a setting for 40.

I could move the mapping into the lookup instead, or only apply it on read. But the types are meant to be distinct, and collapsing them anywhere loses information. So each setter should store the value as given. With no mapping there is nothing left to guard for Nothing, because plain assignment keeps it Nothing. The comments on the string setters that still mention the 40/41 mapping need rewording, since they route through the same setters.

Other work belongs with this. The SettingsDB table should be created in MicroVKDB.Init alongside the other two tables. SettingsDBManager should look rows up by the type's name instead of the literal "T", and its InitAll and SaveAll should become awaitable, so startup and exit can wait on them. A test should insert a NoticeSettings row with ActiveNotifications {4, 41} and NotActiveNotifications {40, 8}, read it back by Id, and assert that both arrays come back unchanged along with the Favorite and Ignore flags. Running it against a temporary database folder keeps it away from the user's real one.